The zip-extraction routine in GameMgr names its ZipInputStream just `s`. That single letter is used far from where it is declared, in the entry loop, the read loop and the final close, which makes the code hard to follow. Give the stream a descriptive name without changing any behaviour.

The unzip method opens the archive with File.OpenRead inside a using block and wraps it in a ZipInputStream called `s`. It loops over GetNextEntry, reads each entry's data in 2048-byte chunks through the same stream, and then calls Close at the end of the using block. At the Read call deep inside the nested loops, `s` gives no hint that it is the zip stream and not a file output stream. Similar single-letter and cryptic names are being renamed in other files too, such as `bm`, `nn` and `num`.

I'll rename it `zipStream` everywhere it appears: the declaration, GetNextEntry, Read and Close. This is a pure rename, so extraction logic, buffer size and the redundant Close inside the using block all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming it compiles and that an existing archive still extracts the same way.